The Access database helpers that run a command, fill a DataSet, or fill a DataTable (both overloads) leave their connection open if anything throws midway. A bad query, a locked file or a failed Fill skips the cleanup, and the connection stays open until the garbage collector gets to it. Against an Access file this can probably leave the file held open and make later calls fail. Each helper should release its connection whether the work succeeds or fails. Return values and the exceptions callers see should not change.

Today ExecuteCommand, PopulateDataSet and both PopulateDataTable overloads follow the same straight-line pattern. Each creates an OleDbConnection, opens it and runs the work (ExecuteNonQuery or an adapter Fill). After that it disposes the command or adapter, closes the connection, disposes it, and returns the result. Cleanup only happens when every earlier step succeeds. The comment in PopulateDataSet even says the explicit Close is what releases the connection, because Fill leaves an already-open connection open.

That is the cause. If Open, ExecuteNonQuery or Fill throws, control leaves the method before Close and Dispose run. The connection object is then unreachable but still open, and the provider only gets it back when finalization happens. With an Access file, a connection left open like this probably keeps the database held open. Later opens or schema changes elsewhere in the program may then fail in ways that are hard to connect to the earlier exception.

I'll wrap each connection in a using block and move the body inside it, so Dispose runs on every exit path, including exceptions. A try/finally calling Dispose would do the same job, but using is the idiomatic form for a single disposable and keeps each method short. I'll keep the explicit Close before each return. It does no harm next to Dispose, since disposing an already closed connection is fine. It also keeps the PopulateDataSet comment accurate. I'll extend that comment to say the using block covers the case where Fill throws. The separate Dispose call on the connection goes away, because the using block now does it.

Some edge cases to check. If Open itself throws, the connection was never opened, but Dispose on it is still harmless, so the using block covers that path too. Returning from inside the block is fine: the int, DataSet or DataTable is already computed before Dispose runs, and filled DataSets and DataTables do not depend on the connection staying alive. In the second PopulateDataTable overload, the AccessConnectionString parameter hides the property of the same name. Inside the using statement the name still binds to the parameter, so that overload keeps using the caller's connection string. Exceptions still propagate unchanged to callers, because nothing is caught.

Beyond these four methods, I should look at TableExists and any other helpers further down in this class. They probably use the same open-then-close shape and would have the same problem. I'm keeping this change to the four methods listed so the behaviour change is easy to review. No signatures change, so callers need nothing new.

A test should check both paths. On success, each helper returns the same row count or tables as before, for a simple insert and a select against a test database. On failure, pass a malformed query to ExecuteCommand and to each Populate method and confirm the OleDbException still reaches the caller. Then confirm the database can be used right after, for example by opening it exclusively or running another query. That shows no connection was left open. Running the failing call many times in a loop without the file staying held open would make the check stronger.